The resolved task model in the planner add-in lacks many members that the rest of the code expects. These include PascalCase accessors for categories and bucket id, the underlying task it wraps, selection state, tree and parent links, priority and progress values, assignee, status, date, child ids, bucket lists and an iteration counter. Without them, views and bulk actions cannot bind to or read these values, and the project fails to build. The model should expose them while its JSON shape stays as it is.

Right now ResolvedTaskWrapper has lowercase auto-properties such as categories and childTasks, a bucketId backing member, and a fontWght property backed by a private field. The new TaskWrapper model in PlannerAddIn.Consent, the ActionManager in the UI layer, and probably other code expect a richer resolved task. They need things like the wrapped TaskWrapper, IsSelected, parentTask and isParentDeleted, PriorityCategory/Priority, ProgressCategory/Progress/ProgressCell, assignee, status, date, tree, ChildIds, IsMail, Buckets and a list of tasks. TaskWrapper already carries several of these same names, so I mirror them here so both models read alike. Categories and BucketId are only aliases over the existing lowercase members.

For the aliases I follow the pattern TaskWrapper already uses: a property that passes straight through to the lowercase one and carries Newtonsoft's JsonIgnore, so serialization does not emit each value twice. This avoids renaming the existing members, which would break the JSON contract and every current reference. The remaining members are plain auto-properties, with no change notification. If any view needs live updates for IsSelected or Progress, that is a later concern. Types like Group, PriorityCategory and ProgressCategory must resolve from their namespaces, so I still need to check that those exist. A test should check that serializing a ResolvedTaskWrapper emits bucketId and categories once each, with no BucketId or Categories keys, and that setting either alias reads back through the other.